Nothing in the config tests checks how the game decides that a newer build exists. An older build should learn from the loaded config that a newer version is out. A config version only counts if it is strictly higher than the build's own, and a config with no version must never mark the build as out of date. These rules need tests so that later changes cannot quietly break the update prompt.

The version manager reads its numeric code and display string from two text assets when it starts. It then compares that code against a "version" value in the config and reports the result through NewVersionAvailable. I want to drive this the same way the game does. So I boot the host, build an inactive GameObject, attach the manager, assign both text assets, and only then activate it. That way its start-up logic sees the assets already in place. A small helper keeps each test short.

The cases I care about come from the comparison itself. A build at code 0 against the default config should be flagged immediately and stay flagged over a few frames, with no errors logged. A build at code 1 should not be flagged, which probably means the default config's version is 1. Registering an override of version 2 should not change the answer on the spot, only after a frame runs. I suspect the manager picks up config changes during its update rather than synchronously, and the test should pin that timing. The last edge is a saved config that lacks a version entirely: an old build that was flagged must drop back to not flagged. This is test-only work, and I use the existing Text helper and the ConfigManager singleton's override and save calls.